The choice-notification window still refers to the audio manager by an unreadable type name, T_E8819104. It does this for its shared "Consequence" cue, the priority enum, and the singleton it plays through. The rest of the codebase is moving to the readable audio manager type. This class needs to follow, so that the sound code reads clearly and stays consistent across files. The cue name, its parameters, and when it plays must not change.

Right now this class keeps a static s_Consequence of type T_E8819104.CriPlayParams. Awake builds it with the "Consequence" cue on the "Global" sheet at high priority. The major-choice and minor-choice paths then check T_E8819104.Singleton and, when it is truthy, call Play with s_Consequence, 0L, -1f and false. The behaviour is fine. The issue is that the type name is opaque, and sibling UI classes are being switched to CriAudioManager, along with its nested CriPlayParams, ePriorityLevel and PlayToken. Leaving this file on the old name would make it the odd one out.

I'll do a straight rename. The field's type, the constructor call, the enum value and both singleton checks plus Play calls all move to CriAudioManager. The constructor argument list stays the same, and so do the null-guard on Singleton and the Play arguments. I'm not wrapping the duplicated play call in a helper or moving the cue setup out of Awake. The other files keep the same inline pattern, and this task is only about naming. The summary comment still holds: the field stays null until Awake runs.

What needs checking is that every reference in this file goes over, and that no other code reaches s_Consequence expecting the old type. A compile error would catch both. A test, or a manual check, should confirm that making a major choice and a minor choice each still plays the "Consequence" cue once. It should also confirm that nothing throws when no audio manager singleton exists.